The peak analyzer reports wrong widths. A single clean peak does not come out at its true full width at half maximum. Widths should agree with what the shape predicts, for example about 18.8 samples for a Gaussian with sigma 8, because users compare peak widths between measurements.

Several off-by-one choices in the analyzer likely skew the width. CalculateSpline copies samples from StartPoint up to, but excluding, StopPoint, yet it spaces its grid out to mTimeArray[StopPoint]. The fitted curve is therefore stretched across an interval that is missing its last sample. The least-squares means divide by StopIndex − StartIndex instead of by the sample count. CalculateStartPointOfPeak and CalculateEndPointOfPeak return 0 when their walk reaches the neighbouring peak index. For an end point especially, that is a wrong boundary. I want to fix these at the source instead of adding a correction factor to the width. The spline should include StopPoint, the means should use the sample count, and a boundary walk that runs past the neighbour should clamp to that neighbour's index.

A test should pin this down with an analytic reference. I plan a single Gaussian with sigma 8 on a zero baseline, over 300 samples and probably centred at 150. The analyzer should find exactly one peak. PeakWidth(0, 50) should fall between 18.0 and 19.5, around 2√(2 ln 2)·σ. The range tolerates spline resampling error while still failing on the old interval mistakes.